The Borrowed Time bolt look hooks PlayerProjectile.OnEnable with its own hand-written patching code. That code duplicates what the damage guards and DamagePopupSync already do through a shared helper. The duplicate can drift from the shared one in how it looks up the method, refuses unsafe targets and words its log lines. The bolt hook should go through the same shared path. Its behaviour and its fallback message about bolts keeping the host spell's look should stay the same.

Today ProjectileLook.Install does everything itself. It looks up a parameterless, declared-only OnEnable on PlayerProjectile through reflection and checks it with NativeCode.CanPatch. It then attaches its own OnEnable as a postfix. It logs an info line on success and warnings on refusal or on an exception. DamageHook.Patch already does the same job for the guards and DamagePopupSync. Its doc says it takes the exact overload declared on the type, refuses when the native code is not its own, and logs what is lost through a "without" text. It also builds the label as type name plus method name, which gives the same "PlayerProjectile.OnEnable" I hard-code in Label.

I'll reduce Install to one call to DamageHook.Patch with PlayerProjectile, "OnEnable", Type.EmptyTypes, ProjectileLook as the hooks type, no prefix, OnEnable as the postfix, and "the bolts keep the host spell's look" as the loss text. That makes Label and the System.Reflection using dead, so both go. The success and warning lines now take the helper's wording instead of the Borrowed Time-specific wording. I still need to check that the helper catches exceptions the way the old try/catch did. I'll also update the helper's doc to list ProjectileLook among its callers.

A test should pin down that the postfix still fires on enable and that a refused or missing method leaves bolts unchanged without throwing.